The VelleNix units library renamed several of its unit-type enum members. Thermocouple became TCVoltage, and other members were renamed too. The reports code that builds unit-conversion arguments still uses the old names, so it no longer compiles. It needs to build again and keep passing thermocouple type information during conversions.

In this file there are two places where a conversion-argument list is built, one from a dataset and one from a device plus channel data. After the unit-specific arguments are added, each of them checks `fromUnit.Type == UnitType.Thermocouple` and, when that holds, appends the channel's `ThermocoupleType` through `IThermocoupleChannel`. Both places then look at the ambient channel when `fromUnit` is `ITemp`. The library now calls that member `TCVoltage`. The old name is gone, so both comparisons break the build.

The fix is the same rename in both places. Nothing else changes: the order of arguments stays put, and so do the cast and the ambient check. Plenty of other files use old names such as Humidity, Gauge, OffOn, Acceleration, Pressure and Unknown, and those need the matching renames too. I map each by meaning, not by spelling, for example Pressure becomes AbsolutePressure and Gauge becomes GagePressure. A test should confirm that converting a thermocouple-voltage channel still appends the thermocouple type, and that non-thermocouple channels don't get it.